The AdminTool no longer builds against the current Common and Logik layers. This form still imports `Konstanten` as if it were a namespace, along with the `Common.PostProcessing` and `Common.Resourcen` namespaces. It also calls `TSZDBEx.SucheBuchungen` and `TSZDBEx.SucheMitarbeiter` with named arguments those methods no longer accept. I want the form to compile again and to keep doing exactly what it does today. The plan-day evaluation should still load every booking in the range, and sending should still cover only the active employees chosen in the employee filter.

Right now the form imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` as a namespace. It seems `Konstanten` is now a static class, and the other AdminTool files are moving to `using static` for it. That is probably also how `TAnzeigeFilter` gets resolved here, so a static import is the matching fix. The `Common.PostProcessing` and `Common.Resourcen` imports are also failing or obsolete, so I am dropping them. Once `Resourcen` is gone, I want every unqualified `Resources` in this form to point unambiguously at `Cytanex.TimeSafeZeiterfassung.UI.AdminTool.Properties.Resources`. Several other panels and dialogs get the same alias, so I am doing it the same way rather than qualifying each use.

The two query calls use parameter names that no longer exist. In `BestimmePlantagdaten`, `SucheBuchungen` is called with `fAnzeigeFilter: TAnzeigeFilter.keiner`. That argument becomes `pAnzeigeFilter`, keeping the same value, so all of the employee's bookings between `pVon` and `pBis` are still loaded. In the sending path, `SucheMitarbeiter` is called with `pNurAktive: true` and `pProjektBBenutzerIDs: mFilterMitarbeiter1.SelektierterMitarbeiterIDs`. These become `pAktiv: true` and `pMitarbeiterIDs` with the same selection. Keeping named arguments is better than switching to positional ones, because that is less fragile if the signature shifts again. The other call sites are converging on the `p`-prefixed names as well.

The renamed parameters could quietly change meaning, and that is the main risk. I still need to check that `pAktiv: true` really means "only active employees" and not a tri-state filter with different semantics. I also need to check how `pMitarbeiterIDs` treats an empty or null selection compared with the old parameter, because that decides whether "nothing selected" still means everyone. The existing comment says `ToList` materialises the query before sending, so enumeration and sending stay separate. I am leaving that part alone.

The change is limited to using directives and argument names. The real check is that the project compiles with no ambiguous `Resources` reference and no unresolved `Konstanten` member. A behavioural test should confirm two things. First, `BestimmePlantagdaten` still returns plan-day data built from all bookings in the range, with no display filter applied. Second, the sending path still targets only active employees from the filter selection.